Several scripts carry redundant calls, such as `.gameObject` on something that is already a GameObject and `.ToString()` inside string concatenation. These add noise and analyzer warnings. The wanted outcome is the same code without these redundant calls, with behaviour unchanged, so the codebase reads cleanly.

In ItemToBePlaced, the drop path hides the tutorial with `Tutorial.gameObject.SetActive(false)`. Judging by the sibling scripts, which declare `public GameObject Tutorial`, `Tutorial` is probably a GameObject here too, so the `.gameObject` hop returns the same object. I should confirm the field type before dropping it, because if it were a Component the call would still be needed. In `LocalPlacements`, the debug line calls `LocalCount.ToString()` inside a string concatenation. C# converts the int on its own there, so the explicit call is redundant.

The plan is to remove only the redundant hops and leave the `if (Tutorial)` guard and the logic around it alone. The same cleanup applies across the other scripts, which have the same pattern. One example is `Destroy(Tutorial.gameObject)` becoming `Destroy(Tutorial)`, which is only equivalent when `Tutorial` is a GameObject. Nothing observable should change. Existing tutorial-dismiss and placement-count behaviour, including the debug output text, should stay the same.